The Pridelio dialogs are hard to read and review. Calls and `Controls.Add` lines carry casts that add nothing. The return code from `BHT_Prirazeni_Pridelio` lands in a local named `num1`, which says nothing about what it holds. Nullable counters are set up with the long `new int?(0)` form. The code should read like ordinary hand-written C#, with a meaningful name for the error code and no needless casts or wrappers, while every dialog behaves exactly as it does now: same service calls, same arguments, same error messages and beeps.

Today the assignment dialog does three things. It handles a scan into `txtEANStitek` with action 2. Its two buttons call the service with actions 3 and 4. Each path stores the integer result of `BHT_Prirazeni_Pridelio` in `num1`. When that value is non-zero, the handler calls `_scanner.ErrorBeep()` and shows `cisChyba.GetErrText(num1)`. In the scan path it also runs `ClearForm()`. The value starts at 999. The existing comment explains that 999 survives only when no service call runs, for example when neither text box has focus. `PocetPoloz` is declared as `int? PocetPoloz = new int?(0)` and passed by `ref`. `NastavVelikostFormulare` casts `this` to `Control` and to `Form` before handing it to `FullScreen`. `InitializeComponent` casts every child to `Control` before `Controls.Add`.

Nothing here is broken. The need is readability. `num1` hides the fact that it is the service's error code, which is the one thing a reader has to know to follow the `!= 0` checks and the `GetErrText` lookup. I'm renaming it to `nErr`, in keeping with the `n` prefix the class already uses for `nIDUser` and `nIDBht`. I'm keeping the 999 initialiser in all three places. In the scan handler it matters, as the comment says. In the button handlers it is overwritten immediately, but removing it would be a separate decision from a rename, so I'm leaving it.

The casts are upcasts the compiler performs on its own. `Controls.Add` takes a `Control`, and a form, button, label or text box converts to that implicitly. The `new int?(0)` form is just the long way of writing `0` into a nullable, since `int` converts implicitly to `int?` with the same value. Other dialogs in this namespace have the same patterns. The goods-list form has `(Control)` casts and a `(object)` cast on `_lstZbozi.Add`. The transfer form has a run of `new int?(0)` declarations, and another form has a fully qualified `global::System.Windows.Forms.ListViewItem`. I'm cleaning those the same way so the namespace reads consistently.

The one real risk is overload resolution. If `FullScreen.StartFullScreen` or `FullScreen.ChangeFontOnDialog` has overloads for both `Form` and `Control`, dropping the cast could make the compiler pick a different, more specific overload. I still need to check those signatures before relying on this. The same goes for `_lstZbozi`. If it is an `ArrayList`, the boxing was implicit anyway. If it is a typed list, the `(object)` cast only compiled because of the element type, so the type needs a look. The short `ListViewItem` name also needs `System.Windows.Forms` to be imported in that file and not clashing with another type of the same name.

I considered going further: dropping the dead 999 initialisers, or pulling the repeated `ErrorBeep`-plus-`MessageBox` block into a helper. Both change structure rather than just presentation, and they would make it harder to confirm that nothing shifted. The `ref` and `out` arguments stay the same, and so do the action codes 2, 3 and 4, the argument order (label text sixth for the scan, fourth for the buttons) and the `DialogResult.OK` assignments.

Verification is mostly a clean build with no new warnings, plus a check that the resolved `FullScreen` overloads are the same ones as before. A manual pass should then cover four cases. A scan into the label box, first with a success and then with an error, which should beep, show the error text and clear the form. Each button with a failing service result, which should still close with OK after showing the message. Finally, the goods list filling from a numeric ID and reporting a non-numeric one as it does now.